When a background cloud copy or move finishes, every guarded path that is not one of the operation's destinations is reset to Normal. Any state that path had before the operation flipped it to Renaming is lost, so items can show the wrong state after an unrelated operation completes. The cleanup should put each guarded path back to the state it had before the guard was applied, and fall back to Normal only when no earlier state is known. Destination paths should keep being settled by their own logic.

Right now the foreground part of the operation already builds a `preGuardStates` map, recording each guarded path's state before the Renaming flip. Then it starts the cloud work with `Task.Run`. The background cleanup never sees that map. For every guarded path where `ShouldRestoreGuardedPathToNormal` says it is not an authoritative destination, the cleanup calls `stateManager.SetState(p, FileState.Normal)` without exception. That is the cause: the captured information exists but is never used at the point where it matters.

My plan is to keep the captured map in a `ConcurrentDictionary` on the service, keyed by `operationId`. I store it just before the task starts. The cleanup pulls it out with `TryRemove`, so each entry is consumed once and does not build up over many operations. Keying by operation id lets the cleanup find the map from the id it already logs and uses, and I don't need to push another value through the cleanup path. A concurrent dictionary fits because several operations can run at once across drives.

For each path to restore, I look it up in the captured map. If it is there, I pass the value through the existing `SettledState(capturedState, FileState.Normal)` helper. That is probably so a captured transient state does not get written back as if it were final. If the path is missing, or no map was captured, the result is Normal, the same as today. Destination paths are still skipped here and settled later, as before. The warning text changes from "restore Normal state" to a generic restore message, because the target is no longer always Normal. The doc comment on `ShouldRestoreGuardedPathToNormal` should say the same. I still need to check whether any path can start the task but never reach this cleanup. If one exists, its entry would stay in the dictionary.

Tests should cover these cases. A guarded, non-destination path whose captured state is a settled non-Normal value gets that value back. A path with no captured entry ends up Normal. A path that is also a destination is not touched by this restore. After cleanup, the operation's entry is gone from the dictionary.